Error and warning dialogs are raised directly from background processing code, such as the catch block in BrilaNex, the database access layers and the SAT routines. They should appear through the main window's UI thread, so users see them reliably and the app does not misbehave when these dialogs come from non-UI threads.

Right now the catch block in this BrilaNex file calls System.Windows.Forms.MessageBox.Show directly with the exception message. A comment notes that the modal box halts the loop until it is dismissed. After that it opens a separate ObGestor to write the log. This code probably runs on a worker thread, not the UI thread. Showing a WinForms modal from there has no owner window, so the dialog can end up behind the main form or act oddly. I want dialogs shown on the main window's thread.

I'll route the call through JanelaPrincipal.Executa in CentralSAT.Interface, passing a lambda. That means adding the using. The same wrapping goes into the Ixvinia2003 and IxviniaWeb DAOs, the SAT activation check and the main loop. Executa has to block until the user closes the dialog, so the loop still waits and the log write runs afterwards. Executa also has to work when it is already on the UI thread.